If the settings ini has no model list, for example only a [COMM] section with PJ, startup does not show "ERR:005/File reading was failure!!". The missing list should be reported as a file reading failure. Today the tool carries on with an empty model entry.

The key-reading loop walks mKeyHeader & i from StartNum up to 1000 and stops at the first key that reads back as CHR_ERROR. It only takes the "nothing found" path, setting s(0) = CHR_ERROR and returning, when i = 0. The comment admits this is reached only when counting starts at 0 or below. When the list starts at 1 and the first key is missing, the function goes to the Else branch. It hands back one element that was never set. A caller looking for CHR_ERROR probably never sees it, so ERR:005 is never raised.

The condition that matters is "this is the first key tried", so I compare i with StartNum instead of adding a separate check for 0. This also covers a negative StartNum. There, i = 0 could fall after keys already read, and the old check would throw them away. I update the comment to say a missing first key gives one element holding CHR_ERROR. A test should open the main form with an ini holding only [COMM] and PJ, and expect ERR:005 in the status label.